The goods-move report form's code is hard to read and maintain. Event handlers carry a prefix that doesn't match the control they serve. One handler name starts with a Cyrillic letter that looks like a Latin "C", so searching for it by its visible spelling fails. Locals like tmp, tmp2, item1, mea and corTransaction say nothing. A flag called withNds actually means "without VAT". I want these names to say what they hold, with the handlers still wired up in the designer. Report output, menus and cell styling must behave exactly as they do now.

The form has several handlers for its report grid. OnRowDoubleClick opens the product move report for a left-button double click. ReportTransfer_ShowContexMenu replaces the grid's context menu with two items, one for the product move report and one for the ingredient entry report. ReportTransfer_CustomCellStyle strikes out deleted products and highlights rows that have a cost correction transaction. The designer wires these to reportControl's CustomCellStyle, RowDoubleClick and ShowContexMenu events. The ReportTransfer_ prefix names no control on this form, so I'll rename these to reportControl_ShowContexMenu and reportControl_CustomCellStyle. That follows the control_Event convention the designer itself would generate. I'll leave the misspelled event name ShowContexMenu alone, because it belongs to the ReportControl type and renaming it would reach well beyond this form.

The checkbox handler is the odd one. Its first character is a Cyrillic "С", not a Latin "C". It compiles, but a text search for CheckCounterAgentFilter won't find it, and anyone typing the name by hand gets a different identifier. I'll retype it with a Latin C. The designer file binds checkCounteragentFilter.CheckedChanged to that method by name, so I have to update it in the same step, or the designer code stops compiling. The same applies to the two reportControl handlers.

The locals are a matter of meaning. In GetRowColumnDecimalValue, withNds is assigned !withTaxes and compared directly against ServerReport.WithoutNds. By its use it means "without VAT", so the current name says the opposite of what it holds. I'll rename it withoutNds and change nothing else. The three branches must keep their exact conditions. If the wanted state matches the row's state, the method takes the _sum column. If VAT is wanted but the row has none, it adds _nds. If no VAT is wanted but the row includes it, it subtracts _nds. It would be tempting to invert the variable and flip the comparisons as well, but that is the easiest way to break the arithmetic quietly. A pure rename keeps it correct.

The other renames are simple. mea becomes mouseArgs. item1 and item2 become productMoveReportItem and ingredientEntryReportItem. The lambda parameters sndr/ee and sndr/args become menuSender/menuArgs in both lambdas. That is fine because each lambda has its own scope and neither uses its parameters. corTransaction becomes hasCostCorrectionTransaction, since it's compared to 1 as a yes/no flag from HasCostCorrectionTransactionColumn. tmp and tmp2 become jurPersonDescriptions and departmentDescriptions. reportPropertiesIncomplete in GetTemplateDataProvider becomes reportProperties, because nothing in the method ever completes it further. I'll also return the new GoodsMoveReportDataProvider directly instead of going through a one-use local.

Sibling files have the same issues, and I'll tidy them in the same pass. A Where predicate uses a non-short-circuit | on two booleans; switching to || gives the same result there. A grouping named groupedByJuridicalPersonStores actually groups by department. A GroupBy result selector's key parameter is named i. Running totals are called sumAmount and sumSum when they are balances. A factory stores its control in a local only to return it.

Nothing here should change behaviour. A test should confirm that the form still builds and that the checkbox toggles completionCounteragent.Enabled. It should also check that the context menu still shows the two items in the same order, and that cost-correction rows still get the alert colour. Most importantly, it should pin GetRowColumnDecimalValue for all four combinations of withTaxes and ServerReport.WithoutNds, so the rename provably leaves the sum/VAT arithmetic unchanged.